When output.images is off and output.folder is set to a relative path or a network share, pictures are silently not written there. Both the result note and the client-features report should say that the configured folder is ignored and why, so users aren't left looking for missing PNGs.

Right now the imagesNote in the tool result, built when features.Images is false, says pictures are linked as resources for 10 minutes. It mentions a PNG folder only when store.OutputFolder is non-null. The sketch store probably rejects folders that are not rooted local paths and leaves OutputFolder null for them. In that case the note ends with a plain period, which looks the same as having no folder configured at all. A user who did set output.folder gets no sign that it was refused.

I'll have the store also expose the rejected value as IgnoredOutputFolder. When it is non-null, a sentence is appended naming that folder and saying that only rooted local folders are used. I'm adding a separate property rather than overloading OutputFolder, because OutputFolder has to keep meaning "the folder actually written to." The same sentence goes into the images entry in ClientFeatureTools so that the two messages stay consistent. The store's folder validation still needs a look to make sure it sets IgnoredOutputFolder only on rejection. Tests should check three cases: a relative folder produces the note, a UNC share produces the note, and a valid rooted folder or no folder produces no extra sentence.